The test that checks the program's entry point opens the endings-and-rewards gallery carries its own copy of the window-polling timer loop instead of using the shared modal helper. It cannot use that helper, because the helper skips every gallery window. The helper should catch any window other than the test's own gallery, so this test can reuse it and stay short.

Right now `Modal` is static and ignores any open window that `is EndingForm`. That was meant to keep the test's own gallery from being mistaken for the modal under test, but it also hides a second gallery. That is exactly what `StartOpensTheGallery` expects `Assembly.EntryPoint` to open. So that test repeats the whole timer loop with the opposite filter: it waits for a visible `EndingForm`, records its `Text` and closes it. That is two near-copies of fragile polling code.

I'll narrow the skip so it excludes only this test's own instance. I'll compare by reference against the `form` field, which is probably the gallery the test fixture builds. That means `Modal` has to become an instance method. A gallery opened by the entry point is a different object, so it gets picked up like any other modal, and the helper still closes it. Then `StartOpensTheGallery` just calls `Modal` with the entry-point invocation. It checks that the returned window is an `EndingForm` and that its title is "游戏结局与奖励". The type check matters because the helper now returns any visible window, and a message box there should fail the test. The other callers of `Modal` are presumably already instance tests, so dropping `static` shouldn't affect them, but that still needs a check. I'll also update the doc comment to say the exclusion is this test's gallery only.